The activity log is less useful than it should be. Progress updates pile up as separate timestamped lines instead of updating in place. Important messages never reach the persistent trace that people attach to issue reports. If the user is on another view when work starts or something noteworthy is logged, they never see it. We want progress to update the live progress line, selected messages to be recorded in the trace, the log to be brought into view when that matters, and an optional blank line to separate groups of entries.

Today `AppendOutput` only does two things. It resets `OperationOutputTitle` to "Activity log" unless `preserveTitle` is set, and it appends a timestamped line to `OperationOutputText`. `BeginWork` cancels and replaces `_activeWorkCts` but never changes the view. So a caller reporting progress has no way to update the live progress line through `AppendOutput`. Nothing it logs reaches the trace. The log itself sits in the Library view, so while the user is elsewhere, new output lands where they can't see it.

I'll extend `AppendOutput` with optional flags that all default to false, so existing callers keep their behaviour. When `isProgress` is set, the message goes to `UpdateProgressLine` and the method returns early. It skips the title reset and the append, because a progress message should replace the line, not add to the log. The whitespace check still runs first, so empty progress messages are ignored. `record` also sends the message to `System.Diagnostics.Trace.WriteLine`. This is probably what the recent-trace log listens to, though I still need to confirm that. `addBlankLine` adds an extra CRLF after the entry. `autoTab` calls a small helper that selects `NavigationItems[0]` when `IsLibraryView` is false. I'm assuming the first navigation item is the Library view, which is worth checking. The `Count > 0` guard avoids an index error before navigation is populated. `BeginWork` gets the same `autoTab` option and switches the view before resetting the token.

Tests should pin down several things. A progress message must leave `OperationOutputText` and the title unchanged. A blank line must appear only when requested. `autoTab` must switch away from a non-Library view but not reselect when the Library is already shown. Default calls must behave exactly as before.